The partner ID lookup used when building postage requests (transaction listings, label void, refund, SCAN forms, ELS labels), along with shared settings such as the active profile, app mode, app title and proxy, is reachable only through a form instance. It should be usable at class level so code outside a live form can reach it. The RequesterID each request sends must stay exactly as it is now.

Today each request builder other than ELS sets RequesterID from this.CheckPartnerId() and sets RequestID to the postage account number. The ELS label path uses the order's own PartnerId when it has one and otherwise falls back to CheckPartnerId. Once CheckPartnerId and the related members (ActiveProfile, AppTitle, AppMode, GetProxy) become class-level, C# no longer allows reaching them through "this", so every qualified call site fails to build. I could write the class name at each call instead. But these calls sit inside the same partial class, so the bare name resolves correctly and reads more cleanly. I'll drop the qualifier rather than add a prefix. Probably the same reasoning explains ServiceUrls now being reached through Form1.

Behaviour should not change. RequesterID, RequestID, the pass phrase handling and the debug file saves all stay as they are. I still need to go through every other file in the partial class and remove the remaining this-qualified references to members that become static. A test should confirm the build succeeds and that void, refund, listing and SCAN requests carry the same RequesterID as before. It should also confirm that ELS still prefers the order's PartnerId.